The XML doc comments in the AI keywording client are written in German, as they are in other parts of the code base such as the configuration classes, the main window commands and the script dialog interfaces. Developers who don't read German can't follow what these summaries say about the inference server request, the scenario endpoints or the setters. The summaries should be in English and say the same things as before. Code, identifiers, JSON field names and domain values that users see, such as scenario names, must stay exactly as they are. Behaviour must not change.

The client class has German summaries on the result type, the class itself, GetInferenceBaseUrl, ResolveScenarioEndpointLocal, SetDocumentType and SetFields. The class summary also documents the wire format: a POST to the keywording path under the configured URL, with a body containing text, pageSeparator, documentType, documentTypes and fields, and a reply holding a fields object. Nothing in the code is wrong. The only problem is that readers have to know German. The same kind of comment appears in the configuration, form and interface files, so I'm doing this as one language pass across them, not as a fix to one file.

I translate only the comment text and leave every code token alone. In the protocol summary, the JSON key names and the placeholder example stay verbatim, because they describe the contract with the server. Only the surrounding words change: "mit" becomes "with" and "Antwort" becomes "answer". In the scenario summary, "Lebenslauf" and "Fahrzeugdokumente" are the literal scenario strings the switch matches on, so they stay in German. Only the generic fallback word is translated, to "receipts", since that is a description and not a matching key. I could translate those names too, but then the comment would no longer match the values a caller actually passes. I also keep the note on SetDocumentType that an empty value lets the AI pick the type, since that behaviour hint matters.

There's no runtime effect: the bodies of the URL fallback, the filtering of empty document types and fields, and the endpoint switch are untouched. So no new test is needed beyond checking that the project still builds and the XML doc output is well formed. The other German comments in the files I'm not touching probably still need the same pass, and I'll check those separately.